The save tests do not start from a state a real player could reach. They fake the end of the map's opening by forcing two quest helper states and skipping frames, then teleport the hero into the autosave volume. A save made this way may not match one made in real play, and the tests never see the autosave that the opening itself writes. The tests should reach free play by actually playing the opening and should walk the hero into the autosave volume. Their file checks should still hold once that opening autosave exists on disk.

Today the tests get past the opening in two ways. BootPastTheOpening boots, sets the "awakening" and "startcutscene_done" quest helper states to 2 and runs three frames. ToFreePlay adds a wait of up to 3000 steps for the GuiFakeLoading cover to fade, then checks that the player takes input. The autosave test skips both: it boots, runs 1.5 seconds so the opening video clears, and puts the player straight onto FirstScene.AutosavePosition. All of this guesses at what the opening leaves behind. If the opening also sets other state, or writes its own save, these tests never see it.

There is already a shared Play.Opening helper that plays the opening through. I will build on that. I will not keep adding quest states to the fake version, because any list I write by hand can drift from the real script. The opening ends by writing the map's autosave, and that write finishes on a later step. So the new setup helper also steps until exactly one save_p0_s0_*.sav file exists. Each test then starts after that write, not in the middle of it. The same helper replaces both old entry points, so every test starts from the same place.

For the autosave volume, I will click the world at FirstScene.AutosavePosition and step until the trigger deactivates itself. Teleporting skips the path a player takes, and the volume switching itself off is the real sign that it fired. In the F9 test the trigger object is looked up with Resources.FindObjectsOfTypeAll, because an inactive object cannot be found by name. In the autosave test I already hold a reference to it.

Once the opening autosave exists, several assertions that assumed an empty saves folder become wrong. The quick-save test should count only the quick slot, save_p0_s1_*.meta, not every meta file. The autosave test can no longer rely on Assert.Single alone, because there was already one file in slot 0. It should record the opening's file name and check that walking into the volume replaces it with a different one. The disabled-saving test should take a snapshot of the saves first. It then checks that quicksave and a non-forced autosave leave the snapshot unchanged, that a forced autosave changes it, and that slot 0 still holds a single file. In the load list, "mine" should come first, not be the only row. The corrupted-save test should check only that the damaged save's own files are deleted.

SaveFiles and the corrupted-save write both build paths from m_dir. I would rather ask the engine where it persists data, Engine.PersistentDataPath, than assume the saves folder sits under the test directory. That also lets SaveFiles be static, like the new helper. I still need to check that Boot and Play.Opening leave PersistentDataPath pointing at a per-test folder. Otherwise saves could leak from one test into the next.

The tests should pin down a few things. After the real opening, F5 keeps only the newest quick save, with the saving icon shown and then hidden. The volume saves once, into the autosave slot, replacing the opening's file. Disabled saving blocks everything except a forced autosave. A named save lists first. A damaged save is reported as corrupted and its files are removed.